Several helpers in the TELSANIA.Resources animation code use placeholder local names such as text, num and num2. This makes the logic hard to follow. The places are the check that compares current slider values against stored ones, the float Approximately comparison, the loop that turns slider values into normalized times, and the step-name lookup. Anyone reading them has to work out whether a variable holds an animation name, a raw slider value, a step index or a normalized time. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the comparison loop walks AnimationNames, reads each entry into a local called text, looks it up in currentValues and passes it to resource.GetAnimation. Approximately subtracts a from b into num and checks the absolute value against 0.0001f. The conversion method takes the minimum of AnimationNames.Count and SliderValues.Count into num. It reads each name into text and each slider value into num2. When the animation HasSteps, it overwrites num2 with Steps.GetNormalizedTime((int)num2), then stores num2 under text in animationNameToNormalizedTime. The step-name getter reads stepNames[index] into text and falls back to index.ToString() when that is null or empty. None of this is wrong. The names just hide intent, and num2 is the worst case because it holds a raw slider value first and a normalized time afterwards.

I will do a pure rename in each method. The string locals become animationName, or name in the step lookup. num in Approximately becomes difference, and the loop bound becomes count. num2 becomes normalizedTime. One could argue for two locals in the conversion loop, one for the slider value and one for the converted time. Reassigning one variable keeps the control flow identical, though. The existing comment about truncation, where 2.7 is read as step 2, already explains the cast. I am keeping expressions, comparisons, the 0.0001f threshold and the inlining attribute unchanged.

Every rename stays local to its method, so no callers or other files need to change. Still, I will check that the new names do not shadow fields or parameters in the same scope. In particular, name inside the step-name method must not clash with a member it reads, and count must not clash with anything near the loop. Tests need no new assertions. The existing behaviour of the slider comparison, the stepped and unstepped conversion, and the empty-name fallback should simply still pass.